The card helper's text factory has a cryptic one-letter name, `Kaart.T`, and it is called across many views, including the project fiche, maintenance, automations and cash book screens. Readers cannot tell what it returns without looking it up. A few other helpers on the same class have similarly terse names. These helpers should have self-describing names so the view code reads clearly. Every call site should be updated, and how each view renders should not change.

`Kaart.T(text, className)` builds a `TextBlock` with a style class such as "Muted", "PageTitle", "PageSubtitle", "FieldLabel" or "SectionTitle". Callers then adjust it further: they set `TextWrapping` to Wrap, or set `Foreground` to IndianRed for the budget error line. In this view it appears in three places: the "project no longer exists" message when `_fiche` is Nothing, the load-failure message in the Catch block, and the budget editor, where it builds the empty `melding` line and the offerte explanation. The name `T` says nothing about what comes back. `Kpi` has the same problem. I am renaming them to `CreateTextBlock` and `KpiCard`. This is a pure rename: the arguments, the style class strings and the translated text passed through `VertaalFuncties.Vt`/`VtF` all stay exactly as they are.

I am renaming rather than adding a well-named wrapper that forwards to `T`, because two names for one factory would leave the ambiguity in place. Since `Kaart` is probably only used inside this project, a straight rename is manageable. Every caller has to change together: this view, OnderhoudView, AutomatisatiesView, KasboekView, and probably other views that still need a search for `Kaart.T(` and `Kaart.Kpi(`. The compiler will flag any that are missed. No behaviour test is needed beyond building and checking that the views still render their muted and title text. If a UI test exists, it could check that the missing-project message still appears with the "Muted" class.